The 主筋 and ST dropdowns in the member property UI build their choices from the entry shape that the choice lists in CadYousoBUZAIX used to have. Those entries are now described differently. Each dropdown should again show the right label and store the value that field expects.

Today the lst主筋 and lstST getters turn each entry of CadYousoBUZAIX.Choices主筋 and ChoicesST into a Tuple<int, string>. They read a.id as the value and a.text as the label. The choice entries no longer carry id and text. They now expose a display label 表示, plus two numeric forms: 表示値, a display-side value, and 実値, an actual value. So these getters have to be remapped, not just renamed.

The label is 表示 for both. The numeric part is not the same for both lists. For 主筋 I use 表示値. For ST I use 実値. That matches what each field probably stores in the JDT record, though I should check against the property that binds to these tuples and against CadYousoBUZAIX. A single mapping for both would be simpler, but it would probably write the wrong number into one of the fields.

lst種別 and the other lists stay as they are. A test should take a known 主筋 entry and a known ST entry and check the value saved after selection. It should also check that an existing element's value still selects the matching item.